Enumerating this test method collection while another thread adds or removes items can throw, because only fetching the enumerator is guarded and the walk itself runs unguarded. Callers need to be able to iterate the collection while it is modified concurrently, without failures.

Both GetEnumerator overloads, the generic IEnumerator<TestMethod> one and the non-generic one, take lock (this) only long enough to return _List.GetEnumerator(). The lock is released before the caller ever calls MoveNext. So if another thread changes _List mid-iteration under the same lock, the list enumerator is invalidated. On a standard List<T> that means an InvalidOperationException from the version check. The summary comment admits the iteration runs outside the lock. Holding the lock for the whole iteration is not practical from inside GetEnumerator, and it would block writers on slow consumers anyway.

I'll take a snapshot instead. Copy _List into a new List<TestMethod> while holding the lock and return that copy's enumerator. Both overloads change, and so does the summary comment. The trade-off is that iteration sees the contents as they were at the moment of the call, and each enumeration pays an O(n) copy. A test should enumerate while another thread adds items and confirm nothing throws and the snapshot count stays fixed.